The export manager window can export the loaded objects to HDF5, but nothing else. Users also want to export the selected spectra to a graph file, export them as a waterfall, and export selected bitmaps to Zeiss CZI, either one file per bitmap or a single file. Each action should be available only when the current selection suits it.

Today the constructor fills in the file name and the object list and wires up the HDF5 export view model, and nothing more. Graph, waterfall and CZI exporters already exist. Each has a CanExport check that decides from a set of ObjectBase, plus an entry point that needs typed objects: GraphExporter.ShowDialog and GraphExporterWaterfall.ShowDialog take TDGraph, and ZeissCZIExporter.ExportZeissCZI and ExportZeissCZISingleFile take TDBitmap. So I only need to expose these as commands on the VM. Each command is an ActionCommand whose execute passes the typed selection from getSelected<T>() and whose can-execute passes getSelected<ObjectBase>(). I use the untyped selection for the check on purpose: filtering by type first would hide mixed selections such as a spectrum plus a topography, and those must be refused.

The view still needs buttons bound to these four commands, and the VM needs the matching properties. A test should pin down the selection rules. A single spectrum allows graph export but not waterfall, two spectra allow both, and a line graph allows only waterfall. Mixed or empty selections allow neither. The CZI path should write a file that loads back with the same center and pixel size.